PvP battles can start but not finish. A siege of a target's territory, or a revenge on an attacker, reaches its battle room, but the battle UI is not wired for the rest of the fight. The right and left resource panels look up their progress bars and labels by path and find nothing there. The result screen's bonus area has no rank texture. The dual mode's deck and formation select lists are not centred the way the other modes' lists are. Every one of these PvP modes should be playable through to its result and back into the territory, so the tests can follow a siege or revenge to its end.

This wiring sets up the battle-info scene and the battle UI prefab. It centres the select lists of the melee and hero modes. It also walks a table of child paths, each paired with a component type or none, and makes whatever is missing through `AddPart`. The table names `RightResourcePanel` and `LeftResourcePanel` with their panel scripts, but none of the bars and labels under them. Those panels probably look their children up by path when a siege or revenge begins, for the food, gold and mana bars with their current and maximum labels, the gem's mana label, and the defeat, food, gold, mana and honor labels on the left. With those children absent, the battle cannot get past that point. The result list has a similar gap: it has `BonusTexture/FameTexture` but no `BonusTexture/RankTexture`, which the PvP result probably reads.

The simplest fix follows the table's own form. I list each of these paths with a null type, placed beside the panels they belong to, and add the rank texture to the result names. The dual mode is a separate, smaller issue. It has `_deckSelectList` and `_formationSelectList` like the hero mode, so it gets the same two `Centered` calls.

The harder part is how `AddPart` fills in the segments along a path. Today every segment except a typed last one is made by instantiating a prefab named after that segment alone, from `Prefabs/UI/` plus the name. That route is not taken for a typed single name like `WhiteEffectSprite`, which comes from its part's prefab. It does not work for something like `FoodProgressBar` or `MaxFoodLabel`: no prefab probably exists under that bare name, and the same name, such as `ManaLabel` or `FoodLabel`, occurs under several parents. So I key the load on the full path from the root, qualified by the root's name and instance id. Each intermediate then comes from a part of that root's prefab rather than from a fresh scene object, and two roots, or two panels sharing a label name, stay distinct. A typed last segment still comes from its part's own prefab as before. A null-typed last segment now goes down the same path-keyed route as the intermediates. I also rewrite the comment on `AddPart` to say that the intermediate pieces are parts of the prefab and not of the scene.

Some edge cases need a look. Segments that already exist are skipped, so re-running over a panel whose bar already exists only adds the missing labels. A path-keyed load returning nothing would fail on the `.transform` access, so the loader behind `Resources.Load` has to answer these root-qualified paths. That still needs checking against whatever serves the `Prefabs/UI` resources. I also need to confirm that reparenting the loaded transform under `at` behaves as the rest of the scene expects.

For tests, the PvP suite should fight a siege to its end. The gold stolen should leave the target and reach the player, and the siege should appear in both players' histories, back in the territory. It should do the same for a revenge. A check that the dual mode's lists come up centred would also help.